The two LineSetting overloads in the report engine each carry their own copy of the same bounds check and border call. The only difference between them is which border places they map a position to: box/all/outer edges in one, single sides/inside lines in the other. Any fix to how a position is validated or how colour and style are passed has to be made twice, and the two copies can drift apart. I want one place to own that behaviour. Both overloads must keep drawing exactly the same borders they draw today, including for out-of-range positions.

Today the Integer overload of LineSetting builds an array of xlBoxPlace values: Box, Ltc, Bottom, Left, Top. The FwkConst.LinePosition overload builds another: Top, Bottom, Left, Right, InsideH, InsideV. Both then do the same thing. If position is below zero or at or past the array length, they only call m_XlsCreator.Cell(address) and return. Otherwise they call Cell(address).Attr.Box with the mapped place, the style cast to xlBorderStyle, and Math.Max(color, 0) cast to xlColor. The bodies differ only in the local array's name and contents. That duplication is the whole problem: nothing is broken, but the logic lives twice.

I'll add a private helper, RuleLines, that takes the address, the places array, the position as Integer, style and color, and holds the single copy of the check and the Box call. Each overload becomes a one-line call that passes its own inline array. I considered keeping the arrays as shared fields, but passing them inline keeps each mapping visible next to the overload that owns it and keeps this change small. I also considered merging the two overloads into one, but they map the same integers to different places, so they have to stay separate public entry points. The LinePosition value goes into an Integer parameter. That widening from the enum should be implicit, so no cast is needed at the call site. The old code already compared the enum against Integer bounds.

For edge cases, the out-of-range branch still calls Cell(address) and discards the result, so whatever that call does to check the address still happens for a bad position. Negative colours still clamp to 0, which the summaries describe as automatic colour. The element order of both arrays must stay exactly as it is, or the public meaning of position changes.

The other overloads' callers shouldn't need any change because the public signatures stay the same. Probably nothing else in the file refers to the old local arrays, but that's worth a quick look. A test should drive each overload at every valid index and check the border place set on the range. It should also cover position -1 and the array length for both overloads, expecting no border. It should pass a negative colour and confirm it comes out as 0, and pass a positive colour and confirm it comes through unchanged.